The method that builds the level panels on the home screen is hard to follow because its local variable names say nothing about what they hold. The level 1 scene panel is called `prefab`. The cloned level object is `prefab2` inside the loop, while in the level 1 block a different `prefab2` refers to the scene panel. The panel child is `prefab1`, a reused text handle is `PROGRESSS2`, and circle renderers are `ZepplinSample`. I want these locals renamed so each name describes its role and the two blocks read in parallel. Behaviour must not change at all.

This method lays out nine level panels. Level 1 uses a panel that already sits in the scene. Its Transform is taken from the parent of `LevelCircleGraphic[0]` and stored in a local named `prefab`. Levels 2 to 9 each instantiate `LevelPrefabDynamic`, parent it to `_container`, scale it, and name it by index. The code then takes the clone's first child and does every lookup from there: "lvl", "ButtonGraphic1", the ring holder "GameObject", "Pegasus", "LEVELNAME", the Animator and `ScrollSnapImageAnimFix`. In that loop the clone is `prefab2` and the child is `prefab1`.

The names are what make the method hard to read. `prefab` is not a prefab, it is a live scene object. The loop's `prefab2` is an instance, not an asset. In the level 1 block, `prefab2` is redeclared as a Transform that means the panel itself, which is what `prefab1` means inside the loop. So the same name points to different layers of the hierarchy in the two halves, and the same layer has different names. The text handle `PROGRESSS2` is reused for the panel title, the ring inset and the CHAP labels, and its name says none of that. `ZepplinSample` is unclear and only holds the circle graphic's SpriteRenderer.

I am renaming and nothing else. `prefab` becomes `level1Panel`. The clone becomes `levelClone`. The child of the clone in the loop, and the scene panel Transform in the level 1 block, both become `panel`. Those two play the same role, so the shared name lets the two blocks be compared side by side. `PROGRESSS2` becomes `labelText` and `ZepplinSample` becomes `circleRenderer`. I thought about pulling the duplicated crown and colour branches into a helper, since the code clearly invites it. I am leaving that for later, because mixing a restructure into a rename makes it harder to confirm that behaviour is unchanged.

Scoping needs a check. `panel` is declared inside the for loop body and again inside the level 1 block. As long as these are sibling scopes and neither encloses the other, C# allows it. The old code already did the same with `prefab2`, so the layout should hold. `circleRenderer` and `Fk` are declared in separate if/else branches, as before. The lambdas capture `ChildofBricksAnim` and the per-pass level key, not the renamed locals, so capture behaviour stays the same. I need to be sure no occurrence is missed. That includes the Pegasus Destroy calls and the Find on "Pegasus" after them, which still resolves because Destroy is deferred. The level 1 `PegasusAnim` assignment inside the Celebration branch also needs checking. Any missed occurrence leaves an old name unresolved, so the compiler will flag it.

Nothing outside the method should be affected, because these are all locals. The object names set at run time are unchanged, including the clone's `name = i.ToString()`, which the reinit branch depends on. The child names passed to Find, such as "ring1 (2)", "LEVELNAME" and "TEXT", are untouched, and so are the `LevelCircleGraphic` and `lvlImages` index arithmetic. The comments that mention the level 1 panel still hold. I should still look for any comment that quotes the old identifiers.

A test only has to show that the behaviour is the same. After a fresh build and after a reinit, levels 2 to 9 should each have one clone named by index under `_container` at local scale 0.74. Each circle and crown sprite should match its medal tier. The level 1 title, inset and chapter labels should be localized. The level 1 button should have exactly one zoom listener after repeated builds.